Under Mono, deleting rows from the grids behaves badly. Pressing Delete on a selected row in the main form's grids, or in Form9's grid, removes the row from the screen but never asks for confirmation and never deletes the record, so it comes back next time. Opening a different database from the settings tab also pops up unwanted delete questions while the format and memo grids are reloaded. Under Mono, deleting a row should ask once and act on the answer: Yes removes the record, No brings the row back. Reloading a grid should ask nothing.

The grids rely on their UserDeletedRow handlers to confirm a deletion and update the database. The DataGridView5 and DataGridView3 handlers probably query FrmtTbl and MemoTbl to find the removed row. Mono breaks this in two ways. The refill's Rows.Clear raises the deleted-row path too, so reloading the format or memo grid, for example after Button8 sets a new database, runs the handler and asks about rows nobody deleted. The Delete key removes the selected rows without raising UserDeletedRow at all, so the user is never asked and the database keeps the row.

For the first problem I return early from those handlers while DGV5KoshinMuyo or DGV3KoshinMuyo is 1. These flags already seem to mean "don't update right now". I still need to confirm they are set around the Rows.Clear in each refill. For the second, I catch Delete in KeyDown while rows are selected. I keep the first selected row and BeginInvoke the grid's existing UserDeletedRow handler, so it runs after the row is gone. The logic goes in one public shared helper on Form1 so that Form9's DataGridView5 can use it too. On Windows the grid also raises the event, so the handler runs twice. The second run should find nothing left to delete and do nothing. Only the first selected row is passed, which I think is acceptable because the handlers work by comparing the table against the grid, not by trusting the argument.

The tests should delete rows the way a user does: a click on the row header, then a real Delete key sent through pre-processing. Faking the event would hide Mono's behaviour. I want to pin down three things: No restores the memo row, Yes removes the record, and loading another database shows only the path-set message with the grid filled from FrmtTbl.